Parsing a GTFS CSV line goes wrong when a quoted field is followed later by another quoted field. Commas that separate ordinary fields get turned into underscores, so columns merge and shift. Only commas inside a quoted value should be replaced, and every true field separator should be kept.

Right now `ParseLine` keeps replacing a comma with an underscore while the pattern "\".+?[^\"],.+?\"" matches. That pattern only needs some quote, any characters, a non-quote character, a comma, and a later quote. It can start at a field's opening quote and run past its closing quote. Take a line like "x",5,"y": it matches from the first quote through the closing quote of "y", so the separator between 5 and "y" becomes an underscore. It also needs a non-quote character before the comma, so a quoted value that begins with a comma is never fixed.

I'll anchor the match to a field's opening quote, meaning the start of the line or just after a comma, and let it cross no quote characters. Then it cannot leave its field. The existing one-comma-per-pass loop and the use of the `comma` group stay as they are. Writing a real CSV tokenizer is the alternative, but it is a bigger change than this bug needs. A doubled quote inside a value probably still isn't handled. The Silverlight client has the same loop and needs the same pattern.

Tests should cover:
- quoted, unquoted, quoted fields on one line;
- a quoted value holding two commas;
- a value starting with a comma;
- a quoted first field.